When an exception is caught in this control, the error report dialog (draveLia) appears, and afterwards the code disposes ParentForm. If the control is not hosted on a form, or ParentForm is null for some other reason, the cleanup itself throws a second exception. Error handling should finish cleanly, with no follow-on crash, whether or not a parent form exists.

In each of the three catch blocks in this file, the handler builds a draveLia with the control name, region name, file name and exception message. It shows that dialog modally and then calls ParentForm.Dispose() without checking anything. ParentForm is null when the control has no containing form. It can also be null if the form was already torn down while the dialog was open. In those cases the dispose call throws a NullReferenceException from inside the catch block. That hides the original error and skips whatever follows the handler, such as the statements that reset jalriFenPreDefWindowsClass.isfrmUserInputMode and BraneNo.gblnfrmUserInputErrFlag in one of the blocks.

The smallest fix is a null guard around each dispose call. The dialog still shows, and the form is still disposed when one exists. Another file uses the same pattern, so I'm applying the same guard there too, to keep the behaviour consistent. A test should raise the exception path in this control while it is not parented to a form. It should check two things: no secondary exception escapes, and the code after the catch blocks still runs.